Calling Init on this simple view more than once stacks up its device login/logoff and auto-layout handlers, so every device event runs them repeatedly. Disposing the view also leaves them attached, so a dead view keeps reacting to device events and stays referenced. Re-initialising should leave exactly one subscription per handler, and disposing the view should detach it from these events.

Right now Init attaches DevManager_DeviceLogined and DevManager_DeviceLogined2 to DevManager.DeviceLogined, and probably also DevManager_DeviceLogined and DevManager_DeviceLogoff to DeviceLogoff and AutoLayOut to UFlowLayoutPanel.AutoLayOutEvent. Nothing ever detaches them; the comment in Init admits that a second Init makes each device event fire twice. ViewDispose only calls the base and then unbinds the strips, so the event sources still hold the view. If those sources are static or outlive the view, that is probably also why disposed views keep getting events.

I'll put all the detaches into one helper and call it at the start of the subscription block in Init and at the start of ViewDispose, before base.ViewDispose. In C#, removing a delegate that was never added does nothing, so detaching first and then attaching gives exactly one subscription. I prefer this to an "already subscribed" flag, which would also need resetting on dispose. The helper must list every pair Init adds, including the logoff event reusing the login handler. I'll update the Init comment too. A test should call Init twice, raise DeviceLogined and DeviceLogoff, and check each handler runs once. It should then call ViewDispose, raise them again, and check none run.